The complex LU decomposition class has no way to be built from a complex matrix, and it cannot give the matrix's inverse or determinant. The real-valued LU class is getting the same capabilities at the same time. Users who work with complex matrices need to factor a matrix, invert it, and read off its determinant, just as they can with real ones. Factoring must leave the caller's matrix unchanged. Inverting a matrix that is not square or is singular should raise the library's existing exceptions for those cases. Taking the determinant of a non-square matrix should also raise the not-square exception.

CLU already has an `inf` field and a property that reports `inf != 0`. It also has the storage the factorization needs: `mRows`, `mCols`, `mCells`, `np`, the element buffer `a` and the pivot buffer `ipiv`. What it lacks is a constructor that fills these from a CMatrix. It also has no operations on the result. I am giving it the same shape as the real LU constructor. It allocates unmanaged buffers of `mCells` complex values and `np = min(m, n)` pivots, copies the input with `cblas_zcopy` so the caller's matrix is untouched, calls ZGETRF with leading dimension m, and stores `info` in `inf`. A positive `info` means U has an exact zero on its diagonal. That is what the singular check relies on.

For Inverse I check that the matrix is square and that `inf` is zero before doing anything else, because ZGETRI on a singular factor would return a positive info instead of an inverse. The inverse is built in a fresh CMatrix copied from `a` through the internal pointer constructor, so the factorization can be reused afterwards. I call ZGETRI once with `lwork = -1` to get the best workspace size, which comes back in the real part of the first work element. Then I run it for real on a pinned managed array. A fixed fallback size is the obvious alternative, but the query is what LAPACK recommends and it matches the real version.

The determinant is the product of U's diagonal entries, stored at `(mRows + 1) * i`. Its sign flips whenever `ipiv[i]` differs from `i + 1`, because the pivots are 1-based. Unlike Inverse, it does not throw for a singular factor; it simply returns zero. Tests should check that the source matrix is unchanged after factoring, that A times its inverse gives the identity for a complex matrix with row swaps, the determinant of a known 2x2 and 3x3 matrix including the sign from pivoting, that a singular matrix has determinant zero and makes Inverse throw, and that both operations throw on a non-square matrix. Whether CLU frees `a` and `ipiv` on dispose still needs a look.